When the cloud window (FrmRENVETOClound) is opened from the tools menu, its home list starts out empty. The form fills that list only after a home has been added, so a user with existing homes has to add a throwaway home before they can reach their gateways or scenes. The window should open with the account's homes listed and the first home already chosen, with its gateways read. The scene workflow on that window also needs a test against the live cloud: binding a dimmer into a scene through the add-device dialog, then unbinding it, with the scene read back from the cloud each time.

The tools menu handler builds FrmRENVETOClound from the stored account's email, the MD5 of its password and the account object, then calls Show straight away. The window's home list is only filled when a home is added from inside the form. Until then the combo box has nothing in it, and nothing below it (gateways, devices, scenes) can be reached. LoaAllAccount(true) is the call that fills the list and picks the first home, which in turn reads that home's gateways. The simplest fix is for the menu handler to call it just before Show. I'd rather do that than move the load into the constructor or Load. Other callers, including tests, build the form with an already populated CloudInfo, and changing when the form loads itself could probably alter what they see. That still needs a look before I touch the form itself.

The larger work is a test that drives the form the way the menu now opens it. It has to pin down the scene path end to end, because that path crosses two dialogs and several cloud round trips. The setup uses a throwaway form only to reach its URLs. It creates a home with a random name, refreshes the home list so the new RegionID is known, uploads a LightDimming device named "Lamp" on loop 3 in that region, and adds a scene "Evening". Then the real form is built from the same CloudInfo. The test calls LoaAllAccount(true), shows the form, switches to the scene tab, and selects the new home's index in cbAccount. The scene grid should hold exactly one row, "Evening", and that scene's object list should be empty.

Binding goes through btnAddDeviceToScene_Click. That handler probably shows FrmAddBindDevice modally, so the test cannot continue on the same thread. A WinForms timer does the work instead. It waits for a visible FrmAddBindDevice, ticks the Lamp row in its table, calls btnBind_Click, then btnModifyScene_Click to close the dialog. A flag stops the timer from acting twice. The bind step probably runs through FrmDownloadShow in mode 11, as the doc comment says. After the dialog returns, the scene's object list in CloudInfo should hold a single Lamp with Command 0x31 and DataString "100", and the form's object table should show Lamp. That checks both the data read back and what the user sees.

Unbinding asks a confirmation question. The existing closer timer would dismiss that box, maybe with the wrong answer, so I pause it. A second timer clicks the first non-Cancel button on a visible MessageBoxForm. With the row ticked, btnUnpinless_Click runs. Afterwards the closer is restarted and a click on the scene row is simulated through dgvScene_CellClick, which re-reads the scene from the cloud. The object list and the table should then both be empty.

A few edge cases need care. The home is found by its unique name rather than by position, because the account may already hold other homes. The zone index is taken from myZoneInfo after the refresh, so it matches the combo order. The row in the add dialog is found by its name, and Single fails loudly if Lamp is missing or appears twice. The timers are disposed once the modal calls return, and the form is closed and disposed in finally. That way a failed assertion leaves no window behind for the other tests.

Beyond the one-line call in the menu handler, nothing else in production should need to change. If the test shows that LoaAllAccount interferes with a later combo selection, I'll have to revisit how the form chooses its first home.